The static remote client in IAEngine.IAExcelRemote refers to the core service class through an alias, IAServiceCORE, that is spelled unlike the class it stands for. Anyone reading the config-loading and authentication code has to stop and work out what it means. The client should refer to IAServiceCore.IAService by its plain name, and its behaviour must not change.

At present the file aliases IAServiceCore.IAService as IAServiceCORE and uses it in three places. During configuration it calls FindConfig() to open the StreamReader over the config file. During authentication it calls ClientContextToken(out ctx), then keeps calling AcceptServerResponse(ctx, atc) in a loop, passing each result to _srv.AcceptClientResponse until null comes back. The shouty alias adds nothing. It reads like a separate type and hides that this is just IAService. I will rename the alias to IAService and update these three call sites. I prefer this to dropping the alias and writing IAServiceCore.IAService in full each time, because the short name keeps the handshake loop readable.

The risk is a name clash. If anything in the namespace, or any imported namespace such as IAEngine.IAEngineRx, already defines an IAService type or member, the alias could be ambiguous or shadow it, so I still need to check that. No other use of the old alias should be left in the file, or it will not compile. Behaviour stays the same, so the check is simply that the project builds and the config-load and authentication paths still work.